The message-header member on the scrip info and touchline record types is moving to a new name. The NCDEX FAO quote path still uses the old name where it builds a placeholder touchline for a contract that has no stored touchline, so it no longer lines up with those types. That fallback needs to keep working so windows can still show the contract row, with segment, instrument type, contract message code and length, even without live prices.

When no touchline record exists, the code builds the record from the scrip info. It copies segment id, instrument type and message length from the scrip's header. It sets the message code to CNCDEXDataInfo.NCDEX_MESSAGE_CODE_CONTRACT, then fills FT code, expiry and strike from m_objLorvaDexSCripDetail. All four header accesses on the touchline, and the three on the scrip info, go through m_objLorvaDexMsgHeader. Those types now carry the header as m_objTickerPlantMsgHeader, so this block has to follow. Probably nothing else in the file's logic depends on the old name, but I should search the file to be sure.

The fix is only a rename of these member accesses on both sides. The values copied and the contract message code stay exactly the same. I am not adding a compatibility alias under the old name. Other touchline builders in the same namespace, for LME, CSE, FBIL and NSEL, are making the same move. Sticking with the old name here would leave this path inconsistent. I leave m_objLorvaDexSCripDetail alone, since only the header member is renamed.

One caution is that the rename is per type, not a blanket find-and-replace. In the TP contributor FWD path, the touchline record still uses m_objLorvaDexMsgHeader, while its scrip info already uses the new name. So before renaming, I need to check each NCDEX type involved. A test should ask for an NCDEX FAO quote on a contract with no stored touchline. It should check that segment id, instrument type and message length match the scrip info, and that the message code equals the contract message code.